Pausing, aborting and finishing runs misbehave in a few related ways. Pausing or aborting a run can raise a spurious vacuum-loss error, even though the chip has been released on purpose. When a protocol ends with a holding temperature, its run record is cleared while the instrument is still holding. A tick that does not save the thermal-cycler state never reports a saved state, so anything waiting for one can stall. Runs should pause, abort and hold cleanly, with no false errors and no lost records.

In the periodic tick, the code calls env.SaveTCState and updates LastSaveTcStateTime only when its save condition is met. In every other case it does nothing, so TCEvents.TCStateSaved is never raised on those ticks. Whatever waits on that event, probably the pause or abort path, can then hang. I plan to queue TCStateSaved in the else branch so the flow always moves on. I need to check that nothing treats that event as proof that data reached storage.

Right after that, the vacuum check runs whenever IsVacuumDisabled is false. A pause or abort releases the chip, so CurrentVacuum rises above VacuumThreshold, and by the second such tick the error is added. VacuumErrorCount is never reset there, so one false error stays with the run. The better fix is to skip the check while context.IsPauseRequested or IsAbortRequested is set. Raising the threshold or resetting the count would hide real leaks during normal running.

In "Run exit", ClearRecord is called on every exit, even when HoldingTemperature has a value and the instrument stays loaded. I will move ClearRecord inside the same branch as Unload, so the record survives the hold. Free still runs on every exit.

Other code changes with this. Aborting from the paused screen should queue TCPaused directly, because the TC is already paused and idle. The pause image should also trigger the pause handler. I will reword the watchdog comment to say that the 120000 ms DueTime only applies until WaitTemperatureTimeOutSecs loads at boot; I should confirm that loading code exists.

Tests should cover four things:
- No vacuum error while a pause or abort is requested.
- TCStateSaved fires on a tick with no save.
- The record is kept on exit with a holding temperature.
- The record is cleared on exit without one.